The file that holds the Alert model imports many printer-communication namespaces: HostIO, the job-manager interfaces, the DAL, the SDK system-state DTOs and others. For Alert itself, the only such need is one constructor that builds an alert from a HostIO PrinterAlert. Anyone reading or reusing the core alert logic must therefore deal with the whole printer stack.

I want the core alert model to stand on its own and depend only on the shared utilities. Code that builds an alert from a HostIO printer alert must keep working exactly as it does now.

Alert has two constructors that matter here. One takes just an AlertNotification. The other takes an AlertNotification plus a HostIO PrinterAlert. The second passes the base fields through PassThroughNonNull. When the printer alert is non-null, it copies AlertType, DescriptionName, DescriptionIndex and Timestamp from alert.Description and alert.Timestamp. When it is null, those keep their type defaults. In both cases it sets IsExpanded from whether Description is empty. That constructor is why this file needs Com.Hp.Evraria.Lfp.HostIO. The other printer-side imports are probably needed only by other types in the same file that are being moved out alongside this work; I still need to check each one.

I'll make Alert a partial class and move the PrinterAlert constructor, unchanged, into its own partial file. That file imports HostIO and the Utils namespace. I prefer this to a static factory or an extension method. The public constructor signature stays the same, so every `new Alert(base, printerAlert)` call site compiles untouched. The constructor can also still reach PassThroughNonNull and the property setters the way it does today. A derived HostIO alert type would change the runtime type that comparisons and collections see, so I rule that out. The [CLSCompliant(false)] attribute and the comments about defaults and the unchecked alert.Description go along with the constructor, so the behaviour, including its quirks, is exactly what callers already get.

Once the constructor is out, this file should need only Com.Hp.Evraria.Lfp.Pu.Axl.Utils and the System namespaces. I have to confirm that nothing else left in the file still refers to the HostIO, Jm, Dal, Se, Pumpkin or NhpSdk namespaces before I drop those usings. If the project lists its sources explicitly, the new partial file probably has to be added there too.

A test should build an Alert from a populated PrinterAlert and check that AlertType, DescriptionName, DescriptionIndex and Timestamp are copied. It should also check that a null printer alert leaves null, null, 0 and 0, and that IsExpanded follows Description in both cases. Comparing Alerts built both ways should give the same ordering as before.